Two controller and editing faults need fixing. With the view aimed so that it reaches the map's far edge exactly, pressing the raise-ground key crashes the game instead of doing nothing. Holding a pad's right trigger to raise ground never makes the pad rumble. Raising off the map should leave the terrain alone and the game running. The pad should rumble only while the trigger is held and stop the frame after release.

The ground-picking march steps along lookDirection and skips off-map steps with continue. Its upper bounds check uses >, so a coordinate exactly equal to vertexMapSize * scaleFactor still counts as on the map and indexes one past the collision array. Standing at (30, 40, 450) and looking along +Z, the march lands on z 512, the map's size, and the raise throws. I am switching both upper checks to >=, which matches the other bounds tests. I am keeping the skip-and-continue behaviour rather than ending the march at the first off-map step, because a ray may come back onto the map. The test presses A ten times and W 150 times to reach that eye position, then presses Space. It checks that the eye is where I expect, that frame 162 still draws, and that no " vertex " line appears anywhere in the trace.

For the rumble, the per-frame GamePad.SetVibration(..., 0, 0) runs after the triggers are read. It probably overwrites whatever the trigger handling set that same frame, so no rumble gets through. Clearing first and then reading the triggers gives rumble that lasts exactly while the trigger is held, and it needs no extra "was held" state. Player indices other than 0 still map to controller Two. The test holds pad 1's right trigger for three frames and releases it on the fourth. It checks the last vibration line in each frame: "0,1" for the first three frames and "0,0" on the fourth.